The proxy wrappers, including the file-type layer list proxy and several DirectWrite and file-type metadata proxies, cast the wrapped object to an interface before every forwarded call. This clutters simple one-line forwarders and hides what they actually do. The forwarders should read plainly and call the wrapped object directly, with exactly the same behaviour, disposal checks and compile-time binding as today.

Each explicit interface member in IFileTypeLayerListProxy<TPixel> (IndexOf, Insert, Add, Contains, CopyTo, Remove) calls VerifyNotDisposed and then casts InnerRef to IList<IFileTypeLayer> or ICollection<IFileTypeLayer> before forwarding. The same cast repeats in the string-collection and font-map proxies and in the metadata transaction proxy. InnerRef's static type probably already implements these interfaces, so the casts are probably redundant. I want to drop them and call InnerRef directly, keeping the VerifyNotDisposed call ahead of each forward where it exists now.

The catch is that a cast also fixes which member gets bound. Without it, a call on InnerRef resolves against that type's own members. That could pick a different overload, or run into an ambiguity, for example Count or Keys when the type inherits both a read-only and a mutable collection interface. A member the type implements only explicitly would stop compiling. So I need to check every edited site still builds and binds to the same interface member. The metadata proxy's Count, Keys and Values need the closest look, because several interfaces declare them. A test should confirm each forwarder still reaches the wrapped object and returns its result unchanged, and that a disposed proxy still throws before forwarding.